Right-clicking my own hero opens its popup card, but pressing "Стройка" on that card does nothing: the build panel never appears. The button should open the build panel ("Стройка · склад") like any other way in, even when the hero wears an accessory this client has no art for.

The popup borrows the shared panel drawers. Before drawing it swaps `_label`, `_small`, `_panel` and `_panelId` so the drawers render as popup content, then restores all of them in the same frame. The restore always writes back `_panel = ok` and `_panelId = oid`. So when a drawer inside the popup switches the panel, as the hero card's "Стройка" button does, the switch is undone before the frame ends. The only existing special case is for `Panel.Plots`, and it just closes the popup. It then still falls through to the unconditional restore.

The fix is to check whether `_panel` differs from `_popPanel` after drawing. If it has moved, I keep the new panel and skip restoring `_panel`/`_panelId`. I still close the popup when the new panel is Plots. The label styles are always restored. I prefer this to special-casing each target panel, because any drawer-initiated switch should stick. The test puts my own hero into the plot with accessory 7, one this client has no art for, so the card must still render. It right-clicks the hero, clicks "Стройка", and waits for "Стройка · склад".